The view methods that check and update a series' X and Y axis binding are called by opaque names, anapy and anapz. Every renderer and band layout that calls them is hard to read and review. They should carry descriptive names, and behaviour must stay exactly the same.

Right now the band layout pass calls m_viewXY.anapy for X-bound bands and m_viewXY.anapz for Y-bound bands. When a check fails, it restores m_iClientSizeW and m_iMarginLeft before throwing. Many series renderers call the same pair and throw ChartException with InvalidAxisIndexForSeries on failure. Nothing in either name says which axis it checks, or that it may update the series' axis reference. I rename them to CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis. A wrapper or a comment would still leave the call sites cryptic.

This is a pure rename. The definitions on the view class have to change too, and so does every call site, including any in files I haven't opened yet. A full build will catch any I miss. Return values, restore-before-throw ordering and exception messages all stay the same. Existing tests on invalid axis indices should still throw in the same places. No new behaviour needs pinning down beyond that.